Two local variables in the scavenger positioning code carry names that mislead anyone reading it. The direction from the bite point toward the mark is called "outward2", which is easy to confuse with the slot direction "outward" beside it. The carcass centre in the ring-point helper is called "stone". Both should get names that say what they hold, and behaviour must not change.

When the stand point is computed, it takes toward minus bite, zeroes the y component, falls back to the slot direction outward if the squared length is below 0.0001, normalizes, and steps out from bite by strike. strike is the larger of state.Reach and state.Radius plus 0.05. That direction lives in a variable called outward2. Right next to the real outward, the name suggests a second copy of the same vector, when it is really the direction away from the bite. I'm calling it away, which fits the comment about one reach out from the bite. In RingPoint, carcass.Center goes into a local named stone. That name is unclear here, and center says exactly what it is.

This is purely a rename of locals inside two methods. The arithmetic, the zero-vector fallback, and the assignments to BitePoint and StandPoint all stay identical, and nothing outside these scopes refers to these names. I need to make sure away doesn't shadow an existing name in that method. No new tests are needed. Existing tests covering StandPoint placement and ring points should pass unchanged, including the degenerate case where the mark coincides with the bite.